The command classes that implement the IUISource events store their handlers in private fields with meaningless names: ax, ay, az and ba. Call sites such as ay(this, e) or az(this, eventArgs) do not say which event they raise, so anyone reading the incident, assignment or company flows has to look up the declarations every time. Each field should carry the name of the event it backs, so the code reads clearly. Behaviour must not change.

In this file, ay is raised with AddedUIEventArgs in several places. Examples are the assignment path, the path that adds incident info and sets the age from the birth date, and the blocks that send DeviceUID and IncidentID. az is raised with resource-moved arguments inside its own try/catch. The fields are declared together with the DeviceIncidentsAttached, ItemAdded, ResourcesMoved and RequestInfo accessors. Since they are private and used across several source files, the class is probably partial, which still needs a check. So ay backs ItemAdded, az backs ResourcesMoved, ax backs DeviceIncidentsAttached and ba backs RequestInfo. I'll rename them to _itemAdded, _resourcesMoved, _deviceIncidentsAttached and _requestInfo. That means changing the declarations, the add/remove accessors, and every raise site in this file and the other parts, including the ba.Invoke call.

I could turn these into field-like events and drop the explicit accessors. I'd rather keep the accessors and only rename the fields. That keeps the edit mechanical and leaves the public event surface exactly as it is. Nothing about invocation changes. Each call still sits in the same try/catch, with the same arguments and the same order relative to the surrounding steps. The comments about skipped steps and the diagram stay accurate. The main risk is a missed reference, and the compiler will catch that. A test should subscribe to ItemAdded and ResourcesMoved, drive the add and move paths, and check that each handler receives the expected IncidentID and DeviceUID. That shows the wiring is intact after the rename.